The TTS settings dialog in the alarm events list no longer compiles. The TTS voice manager singleton now sits in a namespace that has the same name as its class, and the dialog's existing references to it resolve to the namespace instead of the class. The dialog must build again and keep working as before. It should still open showing the current speech rate, pause type, pause time, pause character and selected language. The alarm list's spoken alarms depend on these settings.

The constructor reads Rate, PauseTypeIndex, PauseTime and PauseChar from TTSVoiceManager.Single. It then calls GetLanguageList, whose callback marshals onto the Dispatcher, fills cmbLanguage and only then applies LanguageIndex. The class now lives in WelneTro.TTSVoiceManager. This code sits inside WelneTro.Alarm.AlarmEventsList, so the bare name TTSVoiceManager probably resolves to that namespace through the enclosing WelneTro namespace before any using directive is consulted. That breaks every member access. Adding a using directive at the top of the file would probably not help, because names in the enclosing namespaces are found first. An alias declared at file level probably loses to the same lookup for the same reason.

The simplest fix is to qualify each use as TTSVoiceManager.TTSVoiceManager.Single. That works from within WelneTro, and it roughly matches the fully qualified form the new alarm sound code uses. The logic stays the same. The Dispatcher marshalling and the ordering that applies the index after ItemsSource are untouched, and so is the guard that ignores a null or empty list. Other files that reference the singleton the same way probably need the same treatment and still need a look. A check should confirm that the dialog opens with values matching the manager's current settings, and that the language selection lands on LanguageIndex once the list arrives.